On the wishlist screen, a wished item's picture stays blank when it should show the item's icon. The item's texture should load and appear once ready, because players browsing their own wishlist need to recognise items at a glance.

The wishlist test already checks the rows' text ("Rose x1 30", and so on) and that each own-wish row shows its DelButton. It never checks that an item's picture is filled in. Each row holds a WishingItemSummay under "Grid", and the picture lives at "Cloth/Texture" as a UITexture. That texture is probably loaded through a component that turns a model into a texture, LoadModel2TexEvent. The scene setup for the test harness puts MainLoopScript, ClientDataLoader and the other game-logic components on "CommonScript/GameLogic", but not that component. So the loader probably never runs and the texture stays empty.

I will add LoadModel2TexEvent to the GameLogic entry in the scene table, where the real scene would have it. The test should then assert that the first row's texture becomes "rose_iconpkg" and is active in the hierarchy. Loading is async, so I poll with FrameLoop.Run for up to 5 seconds rather than checking once.